In the media player error handling, the array holding the two error codes that count as a missing music file is named `iarr`. That name says nothing about what the codes mean. Give it a descriptive name so readers can see the intent without relying on the comment.

The error handler loops over myPlayer.Error from 0 up to errorCount. For each entry it compares errorCode against the two values -1072885353 and -1072885294, which are stored in a local int array named iarr. On a match it builds a MusicItem whose MusicName is the file name taken from strMp3FullPath. Only a comment explains that these two codes mean "music file missing". The name iarr carries none of that, so anyone reading the comparison has to look back up to see why these codes matter.

I am renaming the array to fileNotFoundErrorCodes and leaving the literal values, the index-based comparisons and the loop exactly as they are. The array is local to this method, so I only need to update the declaration and the condition. Behaviour does not change, so no new test is needed. Any existing test should still see missing-file items reported for exactly those two codes and nothing reported for other codes.